Some views keep their button containers inside a content root part, usually called Root, which the code shows and hides as a whole. parts.json has no way to say that a container belongs under such a part. Every container is created directly under the view's own object. As a result, buttons that should vanish when Root is hidden stay visible, and the built prefab does not match the real layout. parts.json needs a way to place a container under a named part. When that part is then filled in as a field, it should be the same object, not a second one.

Right now Container makes a new GameObject named exactly pName and parents it to pOwner.transform, so every container in "buttons" sits one level under the view. Separately, when the field walk reaches a part (pDepth > 0, IsPart, not abstract), it always creates a new GameObject named after the field. So even if I put a container under some Root object, the later field pass would create a second "Root" beside it.

I will let the container key carry a path such as "Root/container". Container splits pName on '/'. If there is more than one segment, it finds the first segment under the owner, or creates it and parents it there. The container takes the last segment as its name. In the part branch, I first try pComponent.transform.Find(lField.Name) and only create a new object if nothing is found. That way the Root made for containers becomes the part's object, and AddChildren fills it. Calling SetParent again on an object that is already a child of pComponent is harmless. I keep this to one level, the owner's part, because that is the case described. Deeper paths would use only the first and last segments, which I should note in the docs rather than build out now.

Two things need a look. The new objects are made with new GameObject and then cast to RectTransform, so I should check that a created Root gets a RectTransform the way containers probably do elsewhere. I also need to confirm that containers are built before the field walk reaches the part. Otherwise Find comes up empty, Container finds the existing part instead, and the outcome is still the same single object. A test should check that the button holder sits under Root, that the view has exactly one Root child, and that the part field references that same object.